The shared UI contracts are moving from the `Prividex.Code.Common.Interfaces` namespaces to `Prividex.Code.Common.Abstractions`. Until every consumer follows, the Smithy craft selection code will not compile. Its boost button must also open the instant-craft window under that window's current name in `Uis`. Behaviour must stay the same: the boost click still opens the instant-craft window and computes the premium price as before.

Right now this selection view imports the UI contracts from `Prividex.Code.Common.Interfaces.UI`, `.UI.ItemWorks`, `.UI.ItemWorks.Item` and `.UI.MessageDisplay`. Those contracts include `IUiManager`, the item model types and the message display. Those namespaces are being renamed to `Prividex.Code.Common.Abstractions.*`, and many other files (shop views, item cards, other Smithy pieces) switch their usings the same way. I mirror that here. I keep type aliases out of it and leave no compatibility shim in the old namespace, because the rest of the codebase moves in one go and a shim would keep two names alive.

`HandleBoostButtonClick` calls `OpenArbitraryUi(Uis.CraftInstantBuy)` and then fetches `InstantCraftCompound`. The `Uis` entry is now called `InstantCraft`, which probably matches the compound's own name, so I point the call at it. I still need to check that the renamed entry keeps the same underlying value or prefab mapping, so that the correct window opens. I also need to check that no other caller still uses `CraftInstantBuy`.

The price logic after the call stays untouched: it takes the ceiling of `ArtPriceCnt * CountCraft` and then divides by `DivCraft`. A test or manual check should confirm that the boost click opens the instant-craft UI, that `InstantCraftCompound` is found on it, and that the amount equals the ceiling of that product.